The settings form that the monitor agent's schema helper describes does not come out right. The Servers list and the general settings are meant to sit on separate tabs. Each server is meant to appear as its own collapsible section. The Environment, Name and Address fields are meant to be plain text inputs.

The container and field types that the helper puts into the schema do not match the type names the form side expects. Because of that, the layout and the inputs are not built as intended.

Users need the tabs, the per-server accordion and the text inputs to render, so that servers and the environment can be configured and saved.

Today the helper builds its top-level container with ContainerType.Tabbed and the per-server repeated block with ContainerType.RepeatedDisplayContainer. It creates the Environment, Name and Address inputs with FieldType.Text. These enum values probably end up in the generated schema under their member names. The form consumer most likely expects lowercase type identifiers such as "tab", "accordion" and "text". With the current names, the schema describes containers and fields the renderer does not recognise.

The fix is to use the lowercase members the enums now expose: ContainerType.tab, ContainerType.accordion and FieldType.text. The tabbed layout, the tab ids and titles, the required attributes and their messages all stay as they are. Only the type values change. I could instead keep the old member names and add a serialization mapping or per-member attributes. That adds a translation layer the rest of the helper does not use, and it hides the real value that goes to the form. Naming the members after the wire values keeps the schema readable.

The field keys matter as well. "Name" and "Address", and probably the checkbox keys further down, must match the properties on the Server model: Name, Address, IncludeDisabledServices, IncludeManualServices and Ping. Saved values and the default row bind by those names.

I still need to check the rest of this file and any other callers for remaining uses of the old names, such as other FieldType members for the checkboxes. Those uses either fail to compile or still emit a value the renderer does not recognise.

A test should generate the schema JSON and check three things. The root container type should be "tab". The repeated server container should be "accordion". The Environment, Name and Address fields should be "text". The test should also confirm that the required flags and messages are still present, and that the server field keys match the Server property names.